After a town hall upgrade is cancelled, the tile still holds the catalog id of the level it was upgrading to. Tapping it and choosing upgrade again then asks for the wrong level's price, even though the server has put the building back at level 1. The cancelled tile should go back to its real level, so the next upgrade asks for level 2's price again. Separately, when the same player changes the city from another device and this client sends a request the server refuses, the client should start its session over and show the city as the server keeps it.

The cause sits in UpdatePlayerMap. It reloads the map through MapManager.LoadMapChanged only when SyncServerData reports a change. The code that writes the tile component's CatalogId and Type is nested inside that same branch, under the check that the city builder player map context is active. A cancelled upgrade leaves the map's own entry unchanged, since the building was never promoted in the map. So no change is reported, the tile update never runs, and the tile keeps the catalog id of the level it was upgrading to.

I could try to make the sync report a change on cancel, or reset the tile in the cancel handler. I'd rather keep the reload depending on a reported change and move the tile update out of that branch. Then it runs whenever the map context is active, whether or not the map changed. That keeps one place responsible for making the tile agree with the catalog id it is given. The null checks on MapContainer and on TileComponent(clientId) stay as they are, because a tile can be missing or the container not yet loaded. Running the update more often is harmless: it only writes the same id and title again when nothing changed.

In the existing cancel test, after the server logs the refund with gold 500, I'll tap the same tile at 18, 18 and assert that its CatalogId is 1 again. That pins down that the next upgrade asks level 2's price.

The refused request needs its own test, and it has to be a real second device. I'll start the host DLL as a separate process with the same SOLLARIX_DEVICE_ID and its own temporary SOLLARIX_DATA_DIR, and script it through standard input to buy a gold mine. That takes the only builder. I'll wait until the server logs that the player has one built, let the process exit or kill it, and delete its data directory. This client, which has not been told, then asks to upgrade the town hall, and the server says "refused: no free builder". Whether the client already starts its session over on a refusal, or whether that path in the network layer needs work, still needs a look once the test runs.

The test should require several things after the refusal. The server must have sent the player's instance repository three times in total. The reloaded map must have two GoldMineTier1Building tiles and still a MainHallTier1Building. The elixir label must read 850. The waits should be generous, because a second process has to boot and a whole session restarts.